Converting ONVIF video encoder options between the device-facing form and our internal form is fragile. If an encoding entry has no quality range, the conversion throws instead of keeping whatever range it already has. The keyframe (GOV length) range comes out with its bounds reversed, max first and then min. Options with no supported frame rates also throw on the way back. Cameras that leave these fields out, or expect ordered bounds, then break configuration. Missing fields should be tolerated, and bounds should come out min first.

Three spots are at fault. In the first converter, every encoding entry unconditionally overwrites retVal.QualityRange with a new IntRange built from enc.QualityRange.Min and Max. So an entry whose QualityRange is null throws a null reference. The comment already says the last entry's range wins. The natural fix is to keep the current retVal.QualityRange when enc.QualityRange is null, so the last non-null range wins. The truncating casts stay as they are. I choose this over skipping the whole assignment block, because the single expression keeps the overwrite behaviour plain and the comment only needs rewording to say "last such range".

In the second converter, GovLengthRange becomes new int[] { Max, Min }, which is backwards from every other range here. Swapping it to { Min, Max } fixes the order. The reverse conversion further down takes the largest and smallest values of the array, as its comment says, so it reads either order. It probably doesn't depend on the order, but other readers of GovLengthRange still need a check to see if they index [0] and [1] directly. The same reverse path calls options.FrameRatesSupported.ToArray(), which throws when it is null. A null-conditional leaves FrameRates null in that case, and that matches how the forward path passes FrameRates through as-is. I'll check whether anything downstream expects a non-null FrameRates array, and whether an empty array would suit it better.

Tests should cover several cases. One is a list of encodings where the last entry has a null QualityRange: the earlier range survives and no exception is thrown. A list where every range is null should leave QualityRange at its default. The GOV length array should be [min, max]. A round trip through both converters should keep the keyframe bounds. Converting back with null FrameRatesSupported should not throw.